In the archive-opening code, the flag that tracks whether the user has already been asked for a password is named `first`. The name says the opposite of what it holds, because it becomes true after the first prompt. The archive-naming helper then uses the awkward name `first1`. The goal is readable names that match what each variable means, with no change in behaviour.

In `Open`, the local bool starts false. When the listing fails with a password error and nothing was listed, the code calls `AskPassword` with this flag, sets it to true, and retries. Later in the loop, the same flag decides whether `model.Props["Encrypted"]` is set to "+". So the flag really means "a password prompt has already been shown". Calling it `first` reads as "this is the first prompt", which is backwards, and `AskPassword` gets it as its retry indicator. Renaming it to `asked` makes the retry call and the Encrypted marking read correctly. I only rename. I keep the order in which the flag is passed before it is set, because that order is what makes every later prompt show as a retry. The comments already describe this behaviour.

In the later method that builds a base name from `items`, the trimmed first item is called `first1`. The odd suffix is unclear and was probably only there to avoid clashing with something. I rename it to `first`, since that method does not use the other name. Both are local renames inside their own methods, so no callers change. A test should only confirm that behaviour stays the same. A header-encrypted archive should still prompt, show retries after a wrong password, and be marked Encrypted. The single-folder, single-file and drive-root naming cases should give the same names as before.